CUIManager is noisier and broader than it needs to be. Its log gets warnings when an overlay request names the active screen, or when two screens share a name. Both cases are already handled quietly, so the warnings only clutter the console. It also still exposes the unhandled-click forwarding entry point, which should no longer be part of the manager. Clean this up without changing which screen wins or which overlays get shown.

Today CUIManager has a public OnUnhandledClick that sends a click no widget took to the topmost overlay, or to mCurrentScreen when there are no overlays. I'm removing it from the manager. Whatever calls it, and whatever CGameScreen.OnUnhandledClick is meant to serve, still needs a look in the other files so nothing is left calling a method that no longer exists. Two logs go as well. The overlay path logs a warning when the overlay is mCurrentScreen and then returns. That return stays, so only the message disappears.

The duplicate-name check in screen registration logs and keeps the first screen. Rather than drop just the log and leave an empty if-branch, I'm inverting the condition. The screen is stored when TryGetValue fails or the stored entry is null, and a comment records that the first screen with a name is kept. The behaviour must match exactly, including the case where a null entry gets replaced. Tests should check that the first of two same-named screens wins and that showing the current screen as an overlay leaves mOverlays unchanged.